The typed point resampler implementations each copy their incoming `xValues` and `yValues` into extra local variables (such as `xList` and `yList`) declared as plain `IList<T>`. Those copies are then passed to every resampling call. The aliases add nothing: they hold the same references and only repeat the element types by hand in each of the many typed variants. That is noise, and it invites mistakes when types change. I want these resamplers to use their parameters directly, with no change in behaviour for any `ResamplingMode` or for the early no-resample path.

In this method the code reads `PointRange` and `ViewportWidth` from `resamplingParams`. It then sets `IList<uint> xList = xValues` and `IList<ulong> yList = yValues`, and clears `pointSeries`. If `PointResamplerBase.ShouldResample` says no, it copies the range through `ApplyNone` with the real `IsCategoryData` flag. Otherwise it switches on `resamplingMode` and dispatches to `ApplyMinMaxHighPerformance`, `ResampleRange`, `ResampleMax`, `ResampleMin`, `ResampleMid` or `ApplyNone`. Every call takes `xList` and `yList`, never the parameters. The aliases are plain reassignments of the same objects, so they only add declarations, and they hardcode the element types a second time. The same pattern repeats in the sibling resamplers for short/byte, ulong/float, DateTime/Int16 and others, so the cleanup belongs in all of them together.

The simplest fix is to delete the two declarations and pass `xValues` and `yValues` straight into each call. I could instead keep the aliases and make them `var`, which would remove the duplicated types. But the locals would still exist for no reason, so dropping them is cleaner. Nothing else in the method changes: the `Clear(false)` call, the `ShouldResample` check, the switch arms, and every argument other than the two lists stay exactly as they are.

One subtlety needs checking. Assigning to an `IList<T>` local pins the static type used at each call site. If a parameter's declared type is something more concrete, such as an array or a custom list type, and a callee like `ApplyMinMaxHighPerformance` has an overload for that concrete type, passing the parameter directly could bind to a different overload. I probably expect the parameters to already be `IList<uint>` and `IList<ulong>`, which would make this a pure no-op, but I still need to confirm the signatures and look for overloads on the helper methods in each file. The category flags also need care. The early exit passes `resamplingParams.IsCategoryData` while the explicit `None` arm passes `false`, and this cleanup should keep each of those arguments exactly as they are rather than touch them.

For tests, I want to pin down that output is identical for every mode. That means MinMax, MinMaxWithUnevenSpacing, Max, MinOrMax, Min, Mid and None, plus the no-resample early exit, each run with category and non-category data. The check is that `pointSeries` holds the same points, in the same order, as before. An empty range and a range small enough that `ShouldResample` returns false are worth including. Repeating the checks across the other typed variants guards against an overload shift in any one of them.